The scythe is supposed to scale up on each chopping swing and then shrink away after a short pause. Instead, the model vanishes almost as soon as the swing starts, so the shrink is never seen and later swings show no scythe at all.

When m_ScytheInitialScale is non-zero, the code tweens m_ScytheModel up to that scale twice. In the completion callback of the second tween, it queues the delayed 1 s shrink and then calls SetActive(false) on the model straight away. The object is therefore hidden while the shrink is still waiting, so the shrink plays on an invisible model. Nothing in this block turns the model back on, so later swings scale an inactive object. The scythe probably stays hidden from the first swing onwards.

My fix is to call SetActive(true) at the start of the block, before the scale-up. I also move the deactivation into OnComplete of the shrink tween, so the model disappears only after the 0.5 s delay and 1 s shrink have played. I leave the duplicated scale tween alone because its completion is still what starts the shrink. A test should check that the scythe object is active shortly after a swing, and active again after the next swing.